When the OpenDart disclosure API returns an error status or the request fails at the transport level, the service currently pretends it succeeded. It hands back a fake "Sample Corp" quarterly-report disclosure, and that fake answer is cached for 24 hours as if it were real. A short outage therefore hides real disclosures for a full day, and the existing transient-retry logic never runs. Failed requests should surface as failures so they can be retried and are never cached. Sample data should remain only for the case where no API key is configured.

Right now FetchDisclosuresFromApiAsync covers up every failure. A non-success status logs a warning, waits 100 ms, and returns a hand-built JSON string for "Sample Corp". A caught HttpRequestException does the same thing. GetDisclosuresAsync parses whatever comes back and caches it for 24 hours. Its transient-retry path only ever sees exceptions that escape the fetch method, and because of this catch-and-substitute behaviour almost none do. The comments in both methods say as much.

The fix is to let failures escape. On a non-success status I keep the warning log, minus the "using stub data" wording, and call response.EnsureSuccessStatusCode(). That throws an HttpRequestException carrying the status code, so whatever decides transience in GetDisclosuresAsync can judge it. The catch block logs and rethrows instead of building stub JSON. I could have added a new custom exception type or returned a null sentinel. Throwing the framework's own exception is better because the retry path already keys off exceptions. The KIS and KRX services are being changed to the same pattern, so the three stay consistent. The missing-key branch still returns sample JSON. That is the intended offline behaviour, and it still gets cached like real data.

Edge cases need checking. The response now has a using declaration, so it is disposed on both the throw path and the success path. Cancellation still flows through the cancellation token. The catch only handles HttpRequestException, so other exceptions propagate as before. I also need to confirm what GetDisclosuresAsync does once retries are exhausted: whether it rethrows, or catches and returns something that might still end up cached. That needs a look so a failure never lands in the cache. Callers of GetDisclosuresAsync may now see exceptions where they used to get a sample list, and they need checking too. Both comments are updated to describe the new flow.

Tests should pin down four things. A 5xx response leads to retries and then an exception, with nothing cached. A transport exception behaves the same way. A later successful call after a failure returns real data rather than a cached stub. With no key set, the sample disclosure is still returned and cached.